The Facebook leaderboard sometimes never appears. If even one friend's profile picture fails to load, or comes back with no texture, the board waits forever and the player sees nothing. The same thing happens when the score query returns an empty list. What is wanted is a board that always gets built once every score entry has been handled. Entries whose picture could not be loaded should still show with name and score and a blank image. An empty result should still produce a board. One missing avatar should not hide the leaderboard from the player.

Right now the score-query callback keeps a shared counter, count. Each picture callback raises it, and CreateLeaderBoard runs once count reaches scoresList.Count. But the increment sits inside the pictureTexture != null branch. On top of that, LoadFriendImgFromID only calls its callback when a texture actually comes back. On an error or an empty texture it just logs and returns. So a failed picture never reaches the counter, the threshold is never met, and the board never gets built. With an empty data list the loop never runs, so nothing triggers the build either. The existing comment even admits this.

I'll fix it at the source. LoadFriendImgFromID will call its callback with null in both failure branches. The caller will always increment and check the threshold, and will add to LBProfilePics only when the texture is non-null. I could have patched only the caller, but it cannot learn about a failure that is never reported, so the helper has to change too. Its doc comment and the comment on count need rewriting to match. After the loop I'll call CreateLeaderBoard directly when scoresList.Count is 0. One edge case is the else branch for entries that skip the picture load. It does its own counting, and I'll leave it as it is.

Once failed entries are allowed into the board, CreateLeaderBoard can no longer index LBProfilePics[item.Key] blindly, because a missing key would throw. I'll guard it with ContainsKey and fall back to a null texture, so the RawImage is simply empty.

A test should cover three cases: a mix of successful and failing picture loads still builds the board exactly once, rows with failed pictures have a null texture, and an empty score list builds an empty board.